The test helpers that drive the application through its windows close any dialog that pops up while logging in or opening a screen, and they drop it silently. Tests cannot see what a message box said. We want a way to run an action and answer the waiting dialogs with a chosen result, and to get back the texts of any message boxes shown along the way. Tests can then check warnings and confirmations.

Today LogIn and Open<T> each call Driving<Form> with an empty callback, form => { }, around a Press. Every modal window that comes up is answered and its content is thrown away. I want one general helper that takes the action and a DialogResult answer defaulting to OK. It hands Driving a callback that collects message-box texts and returns them as a list. LogIn and Open then call that helper instead of repeating the empty lambda. I am assuming Driving already accepts the answer as a third argument, which needs a check.

Reading the text is the awkward part. Under Mono the message box draws its text itself rather than holding it in a Label control, so searching the box's Controls won't find it. Instead I read the private field msgbox_text by reflection with the existing Flags. Windows that lack that field are answered but add nothing to the list, so the result holds only message-box texts. A test should pin down that a known warning's text comes back and that a plain form adds no entry.